Two bugs affect device descriptors. Calling ToString on a descriptor of an unknown device type throws, because its full description is empty. Two descriptors that Equals treats as the same can also give different hash codes, so hash sets and dictionaries keep both. Unknown devices should print as empty, and equal descriptors should hash alike.

When the device type is unknown, FullDescription returns an empty string. ToString then calls Substring on it with a start of "PL320.".Length + 1, which is past the end of an empty string, so it throws. My fix is a short guard in ToString that returns "" when FullDescription is empty. I don't want to make FullDescription return a placeholder for unknown types, because other code probably relies on it being empty. The comment that warns about the throw also has to be changed. A test should build an FTDIDevDescr of unknown type and check that both FullDescription and ToString return "".

GetHashCode currently hashes FullDescription, and that string includes the version and the whole serial. Equals ignores the version and can mask the serial, so two equal objects, for example "THC2 1.0.0 (01123456)" and "THC2 9.9.9 (00123456)", can hash differently. The hash has to come only from fields that equal objects always share: type, mediaType, and the low 24 bits of serial. Those are the bits the masked comparison still looks at. Masking on the hash side throws away a little spread, but it is the only choice that stays correct. The test should check Equals, matching hash codes, and that a HashSet holding both objects keeps only one.